The generated list and array marshalers test a variant argument's kind by casting the `VariantKind` enum to `int` at every comparison. This is noisy and would stop compiling if the argument's `Kind` field were typed as `VariantKind`. We want every generated helper to compare kinds directly against the enum, for all element types. Runtime behaviour must stay exactly the same: object handles, Python lists and Python sequences each still take the same path.

In this file, `SiApiList_0BC2328C` for `List<CadGridFormat>` reads `(*srcPtr).Kind` in two places, and both look like the concat and slice-assign paths. When the kind equals `(int)VariantKind.Object`, it takes the GCHandle target directly. Otherwise it unwraps an `ISiApiStruct` and uses its `Target`, then checks whether the source is the list itself. `ToProtoList` dispatches on the same field. `Object` returns the wrapped instance. `PyList` and `PySequence` go to `HlpList_0BC2328C.CreateListFromPyList` and `CreateListFromPySequence`.

Each of these sites casts the enum to int, which only makes sense if `Kind` is an int. I am making `Kind` carry the enum type, probably by retyping the field on `VariantArg`. Once that happens, comparing `VariantKind` against `int` is a compile error, so every generated wrapper has to drop the casts. The same pattern runs through the other list helpers and the array helper, so I update them all in one pass. The alternative is to keep the field as an int and leave the casts. That keeps the casts at every site and lets any int be compared without a type check, which is the noise I am trying to remove.

One thing needs a look: `VariantKind`'s underlying type must keep the struct's native layout unchanged, or the native side will misread the value. The template that emits these wrappers also needs the same edit, or regenerated code will bring the casts back. Tests should confirm that everything compiles. They should pass an object handle, a Python list and a Python sequence through `ToProtoList`, and check that concatenating or slice-assigning a list with itself still behaves as before.